A stroke size counts as text for any value of 128 or more, so a huge or corrupted size from another player is still read as a text stroke. Text sizes should only be accepted from 128 to 255, and anything above that rejected.

Right now IsText is just size >= 128. Text sizes are built by TextSize as 128 + (length - 1) * 4 + (scale - 1), so real values start at 128. Nothing caps them from above, though. Any larger int, such as a malformed or hostile value arriving over the network, is treated as text, and whatever unpacks length and scale from it would get numbers far outside what TextSize produces. I'll give IsText an upper bound of 255 and update the comment to match. That fits the packing if scale and length stay within the ranges TextSize is probably called with, which I still need to check. I'd rather cap it inside IsText than at each caller, so every check agrees on one range.

IsValidStroke probably goes through IsText for sizes at or above 128. If so, a size of 256 now fails the text check and then fails the 2 to 32 pixel range, so it is rejected. I still need to confirm that path. Tests should pin IsText at 127, 128, 255 and 256, and check that IsValidStroke rejects 256 with a normal color.